The managed DICOM value wrapper offers almost no way to read a value: only a parameterless unsigned-integer read of the first element seems available. People reading DICOM headers from .NET need to get any element of a multi-valued entry as a signed integer, unsigned integer, double or text, and the whole value as a single string. Text results should never come back null.

The value class today exposes a parameterless GetUInt that forwards to GetUInt(0UL), but the other typed readers a user needs are missing. Without them, once the element wrapper hands back a value object there is little a caller can do with it. That covers a string such as a patient name, a decimal such as pixel spacing, a signed number, or one component of a backslash-separated multi-value entry. I want indexed GetInt, GetString, GetDouble and GetUInt, plus AsString for the whole value, so the existing GetUInt() overload keeps resolving to the indexed form.

Each method follows the pattern the neighbouring wrappers use. It casts UnmanagedHandle to the native SiDicomValue pointer, calls the matching Module1 entry point, then calls GC.KeepAlive(this) so the native object outlives the call. For the string methods I coalesce null to string.Empty, the same way GetDicomInfo does on the data class. Callers then never have to null-check. The cost is that an absent value and an empty value look the same.

Out-of-range indices are left to the native side, and I still need to check how it reports them. Corresponding Module1 entry points have to exist. A test should read a known header and check each accessor. It should include a multi-valued element, confirm that AsString joins the parts with a backslash, and confirm that a missing string yields an empty string.